Before any sync has been requested, the tray menu's "Avvia la Sincro" entry should be greyed out. Today it is clickable, even though there is no user id or DSN to sync with yet. Meanwhile another entry is disabled by mistake: the separator, or "Info" when the debug items are missing. "Avvia la Sincro" should start disabled and become usable after the first sync request, with "Info" always available.

At startup the code builds the tray context menu and disables `Items[4]`. `InternaldoWork` later enables the same index. Its own comment admits that index 4 is the "-" separator, or "Info" when the debug items are absent. So the disable/enable pair hits the wrong entry. The intent, as the other file's comment says, is to gate "Avvia la Sincro", which sits at index 3 in the insertion order.

I'll move both the initial disable and the enable in `InternaldoWork` to index 3, and reword the comment to name "Avvia la Sincro". The other file builds the same menu and has the same bug, so it needs the same fix.

Looking the item up by its text, or keeping a reference to it, would survive reordering better. But the existing code already relies on insertion order, so a minimal index fix keeps both places consistent. I still need to check that every item before index 3 is added unconditionally; otherwise the index shifts when the debug items are omitted, which is the same trap that bit index 4.

A test should check three things. Before the first `InternaldoWork` call, "Avvia la Sincro" is disabled. After that call, it is enabled. "Info" stays enabled throughout, with and without the debug items.